The work-search activity has local names that make it hard to read. The tab-title handlers call the label `strrest` and the count `strValue`. The suggestion helper takes a misspelled `seachView` parameter and uses an opaque `jobj` cursor variable. It also stores its result in a temporary that it returns straight away. Other activities in the Droid project are being tidied the same way. This file should match that cleanup, with names that say what each value is. Behaviour must stay exactly the same: the tab texts and the suggestion value read from the cursor must not change.

When LoadBestFitSearchResultsCommand or LoadAllWorkSearchResultsCommand can execute, OnBestFitCanExecuteChanged and OnAllWorksCanExecuteChanged set tab 0 or tab 1. The text is the resource string (best_fit or all_results) followed by the matching total count in parentheses. The values are held in `strrest` and `strValue`. Those names are misleading, because the second is a count and not a string. I'll rename them `tabTitle` and `totalCount`. I'll keep the format strings and the `string`/`String` spellings exactly as they are, so the output text cannot shift.

GetSuggestion casts the adapter item at the given position to Android.Database.CursorWrapper. It then reads the suggest_intent_data column. The parameter is spelled `seachView`. Another activity has a similar helper that already uses a `cursorWrapper` local and a direct return, and is getting the `searchView` fix there. Doing the same here keeps the two copies consistent. I could pull them into one shared helper. That would mean choosing a home class and touching more files than a naming pass should, so for now I'll keep each copy private to its activity.

There are no edge cases to weigh, because the cast, the column lookup and the tab indices all stay the same. The rename changes only local and parameter names. The parameter is referenced only inside the method body. Calls that pass arguments by position are unaffected, though I should check that no call passes it by name. A test would check three things: the tab texts still read "<title> (<count>)" once each command becomes executable, a chosen suggestion still yields the suggest_intent_data value, and the project builds without errors.